The forms load their images (role pictures, the user's head photo, tree icons, button states) from the img folder under the startup path, and they build those paths with backslashes. On a platform that does not treat the backslash as a directory separator, the files are not found and Image.FromFile throws. The paths should resolve on both kinds of system.

In XSGL, the role-based Select sets PictureBox3 to saler.gif, DianZhang.gif or super2.gif, and PictureBox1 gets the head photo named by Ini_UserHeadImage. All of these paths are Application.StartupPath joined to a literal such as "\img\HeadPic\". Where "\" is not a separator, that literal becomes part of a single file name. Image.FromFile then throws, as the comment says. JHGL, JHGL_SPXZ and XXWH_PJDYKSJSZ build paths the same way, so the fix has to reach them as well.

Path.Combine would be the tidier choice. Swapping "\" for "/" inside the existing literals is smaller, though, and keeps every call in its current concatenated form. Windows also accepts "/" as a separator, so behaviour there should not change. Some things stay as they are: a missing file still throws, and Image.FromFile still holds the file open. Ini_UserHeadImage, and pic_APP in JHGL, are appended as they come, so a stored value that contains backslashes would still break. Those values probably need a look. Case may matter too: the file names, such as DianZhang.gif, must match the files on disk exactly on a case-sensitive file system. A test should load each of these forms on both systems with the img files present and confirm no exception.